The handler for the CanAllowAutoPlay event is named Form1_CanAllowAutoPlay, as if it came from a form. It actually handles the event of the queryCancelAutoPlay object. That misleads readers of this sample, so the handler's name should say which object raises the event.

Right now a static method called Form1_CanAllowAutoPlay is wired to queryCancelAutoPlay.CanAllowAutoPlay through a new AllowAutoPlayEventHandler. Then queryCancelAutoPlay.Register is called with clsidQueryCancelAutoPlay. The name follows the designer habit of sender-name, underscore, event. But the sender here is queryCancelAutoPlay, not Form1, so the name points at the wrong object. I'm renaming it to queryCancelAutoPlay_CanAllowAutoPlay so it matches the usual convention and the real event source.

This is a rename only. The signature (object sender, AllowAutoPlayEventArgs e), the static modifier and the body stay as they are. Two places need to agree: the subscription that builds the delegate and the method declaration. The method is private, so no outside caller can break. Other references, such as an unsubscription with -=, probably don't exist, but I still need to search the project to be sure. Nothing changes at runtime. A build that compiles, plus a quick check that the handler still fires when media is inserted, is enough.